Loading an image replaces symbols that were already interned with fresh copies from the file. Anything holding the earlier symbol then has an object that `InternSymbol` no longer returns, which breaks the one-instance-per-string rule the runtime depends on. Symbols interned before a load should stay the single canonical instance afterwards.

Right now the deserialization constructor of `VSymbol` always writes itself into `VmBase.symbolTable[m_string]`. That avoids two symbols existing after a load, but the wrong one wins. If "nil" was interned before the image was loaded, the loaded copy takes its place. Any reference to the old symbol that was captured earlier stops being identical to what `InternSymbol` returns.

I only want to register the loaded symbol when the string is not yet in the table, which I check by testing the entry for null. That alone is not enough, because the loaded objects would still point at the duplicate. So `VSymbol` should implement `IObjectReference`, and `GetRealObject` should return whatever the table holds for `m_string`. The formatter then swaps in the canonical instance everywhere the duplicate was referenced, including dictionary keys such as those in the system dictionary. The table always has an entry by the time `GetRealObject` runs, because the constructor fills it in first. A test should intern a symbol, then save and reload an image. It should assert that `InternSymbol` returns the same instance and that `FindObject` lookups through loaded keys still work.